In the friends leaderboard, a row can show the wrong state. The crown can stay visible on users who shouldn't have it. Every Facebook friend gets a frame even without an active one. A downloaded profile photo may stay hidden behind the fallback text. Each row should reflect only its own user.

Right now the row only ever turns the crown on and never off. The photo callback sets the sprite but never makes the photo visible or hides alternatePhotoText. The frame is first enabled and initialised when GetActiveFrame is true, but the unconditional frame.gameObject.SetActive(user.IsFbUser()) afterwards overrides that. So any Facebook user shows a frame, initialised or not. If rows are reused across users, which is probably the case, the missing else-branches let state leak from the previous user.

I'm giving each element an explicit on/off for both outcomes: crown gets an else that hides it. A valid photo shows the photo and hides the fallback text; the invalid branch still needs a check that it does the reverse. The final frame visibility uses the same FB-and-active-frame condition as the Init call. Separately, LoadFbUserPhoto currently ignores its memory argument and always passes true, so it should forward memory. A test should rebind one row from a crowned, framed FB user to a plain or frameless user and check that the crown, frame and photo visibility all update.